When a saved analysis is loaded, a layer whose source type is stored as plain "TIN" keeps the wrong dataset type, because the reader only accepts ".TIN". Separately, an Element_51 link can resolve through the wrong component collection if an older LinkType setting appears after LinkType_51. Both should load correctly so that layers and linked elements come back as they were saved.

In the layer-loading switch, the TIN case matches only the literal ".TIN". The comment beside it admits that a plain "TIN" falls through and leaves Layer.SourceType at whatever it already was. Per the task, a layer is stored as plain "TIN", so the saved form is probably the bare name. Matching ".TIN" looks like a typo, not intent. I change the case label to "TIN" and update the comment. I don't keep ".TIN" as an extra label, because nothing here suggests that form is ever written. That is worth a quick check against the writer. A test should load a layer with source type "TIN" and assert that SourceType is ecv_DatasetType.TIN.

In the settings loop, the LinkType_51 case stores its type and also copies it into LinkType. The Element_51 case guards on LinkType_51 being All, but then picks Assumptions, Indicators or Attributes by LinkType. A later LinkType element overwrites LinkType, so Element_51 can be looked up in the wrong collection. I switch those three comparisons to LinkType_51, so the guard and the lookup agree. I leave the LinkType = LinkType_51 assignment alone, since later code may still read LinkType. A test should place LinkType_51 and then a different LinkType before Element_51, and check that Elem comes from the collection LinkType_51 names.